The platform store setup control's help link should follow the same conventions as the other store setup controls. Today it depends directly on a concrete web client environment class and uses the old browser-launching helper. It should get its environment through the shared factory abstraction and open links the same way as the ODBC and ChannelAdvisor controls, so the help link keeps working as those conventions change.

PlatformStoreControl takes a concrete WebClientEnvironment in its constructor. OnClickHelp builds a UriBuilder from GetSelectedEnvironment().WebsiteAppUri. It sets Path to "help/channeladvisor" for ChannelAdvisor stores and "help/platform" for the rest, then passes the resulting Uri to BrowserLauncher.OpenUrl. The other setup controls now call NetworkErrorClassifier.OpenUrl with string URLs, so this control is the odd one out. I will switch the dependency to IWebClientEnvironmentFactory and read the base address with Get(). I will call NetworkErrorClassifier.OpenUrl and pass Uri.AbsoluteUri, because it takes a string here the way it does in the sibling controls. Keeping the factory also avoids pinning the control to one concrete environment object.

The control is registered through StoreTypeRegistration, so the container has to be able to supply IWebClientEnvironmentFactory; that registration needs a check. The Path choice by StoreTypeCode stays as it is. AbsoluteUri should keep the scheme, host and path that the Uri overload passed before, but that is worth confirming. A test should check that both store types open the expected full help URL built from the factory's WebsiteAppUri.